The first-combat test still expects the tutorial battle to give the player skill 1001. Now that the tutorial's join is numbered consistently with how QFirstCombat enters the fight, its player skill is 1011. The test should check for that so it passes against the real tutorial flow.

The test sets up the tutorial fight through QFirstCombat. It reads the CombatDto and checks the host hero, the guest positions 6 and 8 and combat.playerSkillIdList. It then steps the fight and checks the dialog text, the skill_id of the round's skillEmitter, and the 120 damage on position 6. In the proto enum, TEST is being renumbered from 8 to 4. The comment on it says QFirstCombat enters the tutorial join with FIRST_COMBAT's 4, so the fight probably now resolves the tutorial's own setup instead of a different one. That setup's player skill is 1011, not 1001.

Skill 1001 appears in two places: the skill id list and the first round's emitter. Both need to expect 1011, or the test checks an inconsistent pair. The hero name, positions, dialog and damage expectations stay as they are. I will only change what this renumbering actually affects, so the test still pins down that the tutorial's own skill drives the opening round. It is probably worth checking that nothing else still relies on TEST being 8.